Opening the collections agency lookup popup crashes with a null reference error when the selected collections scheme can't be found. The existing fallback path for a missing scheme should run instead, so users get the handled outcome rather than an unhandled exception.

The handler looks up the scheme with CompList.GetByID(m_CollectionsScheme) and casts it with `as IDelinquencyScheme`, so it can be null. That case is expected, because the code tests objDelinquencyScheme != null and has an else branch. The trouble is that the DBOperativeCollection search data is built before that test, and building it reads objDelinquencyScheme.CollectionsAgency.IdentityKey. So when the scheme is null, the handler throws before it ever reaches the null check, and the else branch never runs.

The simplest fix is to move the construction of collSearchData inside the non-null branch. The search data is only used there, by CallChildApplet, so its scope can shrink without affecting anything else. I am leaving CollectionsAgency itself possibly null alone. That would be a separate question, and I won't assume it here.

A test should set m_CollectionsScheme to an ID that doesn't resolve and check that the else path runs without throwing. A second test should confirm that a valid scheme still opens ContactCustomSearchApplet with the agency's IdentityKey filter.